The title screen's "download the game data again" option does not bring back fresh master data. The re-download clears the save folder, but the master data packs and tables live in a separate "master" subfolder, so they survive. The next start should download and set up the tables again, as the option promises.

Right now aov() returns a "master" folder under Application.persistentDataPath. Its doc comment says it is kept apart from the save file because the pack setup reads and deletes every file in it. The title's re-download clears the save folder through TitleScene.dlDataClear, so it never touches that subfolder. The tables stay on the device and the next start does not fetch them again. The alternative would be to teach dlDataClear to also clear the subfolder. The simpler fix is to point aov() at persistentDataPath itself, so the existing clear already covers the tables. aov() should still create the folder and return it with a trailing separator. What still needs a look is the old concern: the pack setup reads and deletes every file in this folder, and it will now share it with the save file, so I need to check that the save data survives a normal pack setup.

The test should log in an existing player and get to TOP. Then it restarts, triggers the re-download from the title, picks the picture quality, confirms the dialog, and asserts that PcFootballerDataManager.Instance.FileExists() is false. After starting again, it should reach TOP with GameTotalDataManager.mInstance.IsSetupSuccess() true and the file present again.